The player's view model uses bare literal zeros in two kinds of places: where it checks the identified file category, and where it resets the seek-prefix maximum state. These zeros hide what they mean. Both spots should state their intent through named values so the code reads clearly and stays right if those values change.

When a file is opened, the code takes the category from VelmeRaFileReader.FileIdentify and accepts it only if it is at least 0 and below TBOCategory.Package. The 0 silently assumes that TBOCategory.Common is the first real category and that any negative value means an unidentified file. Comparing against TBOCategory.Common says that directly. It probably keeps the same behaviour, but I still need to confirm that Common has the value 0 in the enum; if it does not, this becomes a real change in what gets accepted.

In a similar way, after a block change and after the other reset path, seekPrevMax is set to 0 right next to seekPrevNum being cleared. That 0 means "no seek pending", so SettingData.TBP_SEEK_NONE is the right name to use. I need to check that this constant equals 0, or that every reader of seekPrevMax compares against TBP_SEEK_NONE rather than against 0. A test should open a Common-type file and an unidentified file, then confirm that seek input after a block change starts fresh.